The shop UI code is cluttered with explicit casts the compiler does not need: object casts before null checks, a boxing cast on a format argument, and base-type casts on calls. This noise makes it harder to read and maintain. It should read cleanly with identical behaviour.

In UIShopElement, the selection handler casts both sides of the null check on parentContainer.selectedShopElement to Object before comparing. ShowLockedText also casts conditionValue to object before handing it to string.Format. Neither cast changes what the compiler picks. UIShopElement is probably a Unity component, since UILockedObject items have a transform. If so, comparing it with null still uses Unity's overloaded equality, so destroyed elements keep counting as null. string.Format boxes the value either way. Dropping the casts keeps behaviour the same, and the selected element is still deselected before it is replaced.

The same cleanup belongs in the files that go with it. UIShopContainer has base-class casts on Contains, Add and GetByOrigin, and its OrderBy/ThenBy/ToDictionary chain has explicit delegate casts. MyShopController has casts on Debug.LogError, OpenPopup and the window null check. I keep the casts that matter, such as the downcast of Origin to ShopElement and the int cast before the item-count comparison. No new test is needed. The existing checks should still show that selection swaps correctly and that the locked text formats its value.